An old configuration file (for example version 1.33.4) should be brought up to the current version whatever comes before its root element. Files saved without an XML declaration, or exported with a comment ahead of the root, should migrate like any other. Otherwise users lose settings.

The migrator probably finds the configuration element by its position among the document's top-level nodes, for instance the node after the XML declaration, instead of asking for the document element. With no declaration, or with a comment in between, that lookup lands on the wrong node. The version check then fails or finds nothing, and the file is left unmigrated. I want the root taken from DocumentElement everywhere the migrator reads or updates it. Skipping over comments by hand would leave whitespace, processing instructions and other prolog nodes to trip over later.

I still need to look at every place the migrator walks the top-level nodes, not only the version read. The steps that add elements under SetupView probably depend on the same lookup.

The test should be a theory over two prologs: an empty one, and a declaration followed by a comment. Each starts from a 1.33.4 document. After migration it should report Version 1.35.4 and SetupView/ShowDiffersFromDefaultValue set to False. That pins down both the version stamp and an actual migration step.